The Unpivot transformation node doesn't behave like its sibling nodes when it is merged or serialized back to Biml. Merging one Unpivot node into another drops its own settings: the output path, AutoPassThrough, the PivotKeyValueColumn* properties (name, data type, length, precision, scale, code page, SSIS data type override) and the column collection. When Biml is emitted, none of these attributes are written. As a result, round-tripping or merging an Unpivot node silently loses the pivot key configuration. Both operations should carry all of the Unpivot node's own properties, the same way other data flow transformations do.

Right now AstUnpivotNode only relies on the base class's MergeFrom and EmitXmlForProperty behavior, as far as I can tell. It has GetPropertyValue and related accessors for its own properties, but nothing copies them during a merge or writes them as attributes. Anything specific to Unpivot is therefore probably lost whenever nodes are merged or Biml is regenerated. The cache transform, OLE DB source, fuzzy grouping, DQS cleansing and ODBC source nodes are getting the same pair of overrides, so this is a systematic gap and not a one-off.

I'll follow the pattern those nodes use. MergeFrom first calls the base, then casts the incoming IFrameworkItem to AstUnpivotNode. OutputPath is a child node, so it goes through MergeChild with the unboundReferences and mergeBoundXObjects flags. Scalar properties like AutoPassThrough and the seven PivotKeyValueColumn* values are plain assignments. Columns goes through MergeCollection so each child gets merged properly instead of the list reference being swapped. EmitXmlForProperty calls the base and then EmitAttributeXml for each scalar. Unpivot has no connection reference, so it needs no EmitReferenceXml call. OutputPath and Columns are left to whatever child-emission path the base or other code already handles. I'd rather copy this shape than invent a reflection-based merge, because every sibling is hand-written and the generator expects that.

The cast will throw if a different node type is passed in. That matches the siblings, so I'm not adding a guard. I need to check that every PivotKeyValueColumn property name used in EmitAttributeXml exactly matches its Biml attribute name. Tests should merge a fully populated Unpivot node into a blank one and check every scalar, the output path and the columns. They should also emit Biml and confirm each attribute appears with its value.